When a login is signed in again from the settings screen, the inbox chosen for it can end up without rows in the local store. Re-login picks an inbox from the list the service returns and sets its name, key and vector on the login, but it never writes the listed inboxes or the login's link to them. Only the full validate-and-save path stores them. Re-login should store the inboxes the service lists for the login, marking the selected one as last used, so the inbox shown on the screen always has its rows.

Right now ConnectClass.ReLogin calls LoginClientManager.Singleton.Login on CurrentLogin. If that succeeds it calls SelectInbox, which copies the inbox name, key and vector onto the login, and otherwise it reports LoginFailureText. Nothing here writes to the config store. The logic that writes inboxes sits inside ValidateGUI.Store. For each TableInboxVO in InboxList it calls UpdateOrInsertTableInbox, then InboxConfiguration_Insert, then LoginInbox_InsertUpdate, and it passes 1 as the last-used flag when the inbox's IdInbox equals the login's IdInbox. A login that is only re-signed in can therefore point at an inbox whose rows were never written.

I won't copy that loop into ReLogin. I'll lift it into an internal static StoreInboxes on ConnectClass, call it right after SelectInbox in the success branch only, and have ValidateGUI.Store call the same method. Both paths then store inboxes the same way, and the Store doc comment can simply point to it. ConnectClass will need the DataAccessLayer and DataLayer usings for DAAccessConfig, TableInboxVO and Status. A null InboxList must simply store nothing. A failed login must store nothing at all. The selected-flag test reads pLogin.IdInbox, so it relies on the login already carrying the inbox chosen on the screen; whether SelectInbox also sets IdInbox still needs a look.

ValidateGUI.CheckAgainstService also calls TestConnection, and per the new comment there, TestConnection drops the connection state. When the login is already signed in, that would throw away the session and the measured speeds. So that check should run only when CurrentConnectionState is false. The tests should pin down three things: after ReLogin on a saved login, the login-inbox row exists and is marked last used; a failed ReLogin leaves the store untouched; and saving while signed in keeps the session. The test fixture will need a fresh user, and it should reset CurrentConnectionState on dispose.